Vertical environmental forces on the player do not work. An upward or downward push in ENVIRONMENTAL_FORCE checks the wrong side, moves the player along X using the horizontal component, and, when blocked, clears the horizontal forced speed. The vertical force should move the player up or down only when that side is free. When that side is blocked, it should stop the vertical forced speed from building against a wall or ceiling.

In ENVIRONMENTAL_FORCE, the Y-axis branch looks like a copy of the X-axis one that was never adapted. When FORCE.y is positive it calls MoveCheck with RIGHT, and when negative with LEFT. Whichever is allowed, it adds FORCE.x to transform.position.x, and a blocked check sets ForcedXSpeed to 0. So a vertical push never moves the player vertically. It can nudge them sideways or kill an unrelated horizontal push. Meanwhile whatever accumulates ForcedYSpeed is probably never reset at a ceiling or floor.

I'll make the vertical branch mirror the horizontal one on its own axis. It checks UP for positive FORCE.y and DOWN otherwise, adds FORCE.y to the y position while keeping x, and zeroes ForcedYSpeed on a blocked side. I'll also update the summary comment to say "that axis's forced speed" instead of naming only ForcedXSpeed. Note that a FORCE.y of exactly zero falls into the DOWN branch, where it either adds nothing or zeroes ForcedYSpeed, so the zero-force case is worth a look. A test should apply a purely vertical force and assert that x is unchanged and y moves by FORCE.y. It should also check that a blocked UP or DOWN side zeroes ForcedYSpeed while ForcedXSpeed is left alone.